In the trainer, cleanup of the model input in mixed-precision mode, both in the training loop and in evaluation, should check whether the cast produced a separate tensor. The check should compare identity, not tensor values, so the right tensor is freed and nothing extra is computed or fails.

In the training loop and in the evaluation `finally` block, I free `modelInput` or `testInput` only when mixed precision is enabled and the input differs from `batchFeatures` or `valFeatures`. The comment in the training loop says the intent is object identity: was a new tensor made by the cast, or is it the same object owned by another `using`? But `!=` on two tensors probably goes through the tensor type's overloaded operator. That likely performs an element-wise comparison that allocates a result tensor, or may fail on a shape or dtype mismatch, instead of testing references.

Casting one side to `object` forces reference inequality. I prefer it to a value comparison, because identity is exactly the question here. `ReferenceEquals` would also work, but the cast keeps the existing shape of the condition. Other comparisons between tensors elsewhere probably need the same look. A test should pin three cases. With mixed precision disabled, nothing is disposed. When a cast yields a new tensor, it is disposed. When the input already has the target dtype and the same object comes back, the original stays alive.